After the player's turn, the bot does not choose and play a move. Its random strategy also never picks the last candidate, the highest affordable item or kick, whenever there are two or more options. The bot should take its turn, and every affordable option should be possible.

Right now, once the game-over check passes, this handler only schedules setOpponentButtonVisibility by name after OPPONENT_VISIBILITY_TIME. No bot strategy runs at that point. I want it to call botMoveRandom directly. The delayed refresh of the other side's buttons then has to come from the strategy itself. I still need to check that botMoveRandom, or whatever it leads to, really invokes setOpponentButtonVisibility with that delay. Otherwise the buttons never come back. I'll keep a comment warning that the method is called by its string name, so renaming it breaks things without any error.

Inside the random strategy, UnityEngine.Random.Range(0, data.Count - 1) uses the int overload, which excludes its upper bound. So the last appended candidate is never chosen, which is the exact flaw the old comment describes. The fix is to pass data.Count as the upper bound and drop that comment. The guards stay as they are: with one candidate, randomMove stays 0, and with none, findMove stays 0. A test should check that with N candidates every index, including N-1, can be chosen, that one candidate gives index 0, and that an empty list yields 0.